The bingo example program only plays a single round and prints the result. It never touches the Hot2 publishing layer the project ships with, so nobody can see that layer working from start to finish outside Unity.

I want the example to run that layer end to end before and around the round. It should fetch the launch, SDK token, web and family configs, report the launch switches, list the family apps and load one icon. It should also send the open and stage events, set up and show ads, and print a signed URL. The round should count as won when any line completes.

Right now Main calls PlayBingoRound and stops. PlayBingoRound builds a BingoScene, draws balls, and prints the line count, the speed label and how the round ended, but it returns nothing. None of the Hot2 classes run anywhere in the example, so config fetching, the launch switches, the family wall, attribution events and ad calls have no working demonstration.

I'll keep the example self-contained. It can't depend on a real bucket or on files left over from earlier runs, so I point the Application paths at a fresh temporary folder and use local web mode before anything else runs. Both are handled by a small host helper that also writes config files, encrypted the way the loader decrypts them, into the streaming-assets folder. The alternative is to check in prepared .bytes files, but those would be tied to the app identifier and would drift whenever the CSV columns change. Writing them at startup from readable CSV keeps the inputs visible in one place. I'll make the LaunchConfig rows cover both values. The B-package jump and the forced update are set to 关闭 and the family wall to 开启, so the printout shows each switch reading correctly. One description has a quoted comma, so the CSV reader's quoting gets exercised in real use too.

The family wall needs an icon file to exist, so I copy Icon.png from AppContext.BaseDirectory into the platform's Icon folder under streaming assets. That means Icon.png has to be copied to the output directory. I still need to check the project file for that, because File.Copy throws if the file is missing. The download and icon calls return UniTask, and I block on them with GetAwaiter().GetResult(). A console Main has no synchronization context to deadlock on, so that's acceptable here, though it wouldn't be inside Unity. GetIcon can return null, and I print "none" in that case rather than dereferencing it.

Next comes the SDK side. Hot2AdjustManager.InitConfig runs, then SendOpenEvent fires. GetMaxConfig returns the rewarded and interstitial unit keys, which I print, and after InitAdEvent I call ShowRV and ShowIV. Each call gets a Hot2AdsDATA whose completed and timed-out callbacks both print, so whichever path the ad stub takes shows up in the output. I also print GetRootUrl for the LaunchConfig path, which shows the web server building a URL from the bucket and region in WebConfig.

For the stage events, PlayBingoRound needs to report an outcome. I change it to return scene.Manager.GameBingoCount, the same value it already prints as "Lines". Main wraps the round with SendStageStartEvent(1) and SendStageEndEvent(1, lines > 0). With the count returned, "success" means at least one line. The existing output of the round doesn't change, only what Main does with the count.

The tests should pin down the parts the example relies on. A downloaded config must override the bundled one, and lookups of a missing key must return an empty string. A switch should turn on only for the exact value 开启; other values like 关闭 or 开 or an empty cell should leave it off. Quoted fields containing commas, doubled quotes and newlines must parse correctly. Each test should reset the static config caches and use its own temporary folder, so that cached rows from one test can't leak into another.